Several settings members carry misspelled names, such as MB_uBrwoserXML_DIR, getTabPage7AntiAilasing and getTabPAge10VncState. These names are awkward to find and easy to mistype, and the tests copy the same errors. The members should be spelled correctly everywhere, with no change in behaviour.

The settings class exposes MB_uBrwoserXML_DIR, the TabPage7AntiAilasing getter and setter, and TabPAge10VncState. Its region comments also pair TabPage7 with InternetExplorer and TabPage8 with JavaApplet. The UI code uses these misspelled members to fill the anti-aliasing checkbox and the VNC checkbox. The actor uses them to find the MicroBrowser XML and to set VNC autostart. I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same thing. The renamed members are MB_uBrowserXML_DIR, the TabPage7AntiAliasing getter and setter, TabPage10VncState, SettingsCSV to SettingsXML, and the S_Energy logger fields.

Every caller must move in the same change, or the build breaks. That includes this test file's MicroBrowser helper and its TabPage7 round-trip assertion, plus the other test file. Persisted keys in the settings file probably come from separate strings, but I still need to check that no serialized name is tied to a member name. The tests should still confirm that anti-aliasing and VNC values survive a save and reload, and that the MicroBrowser XML path resolves.